The form preparer turns question types into the wrong input items. Its mapping is keyed to type names that do not match the question types that forms actually use: short free text, longer text input, integer choice, floating point and checkbox. As a result, questions can get the wrong control, such as a multi-line box where a single line is meant. Each question type should produce its intended item, so forms fill in and validate correctly.

Right now the switch on `rawQuestion.QType` has cases for `Unknown`, `NumericArea`, `RadioButton`, `Float` and `CheckBox`. Those labels do not line up with what the form codes mean. A short free-text question should get a plain `QuestionnaireTextInput.Blueprint()`. A longer text input should get the variant constructed with `true`, which the items expose as `IsMultiline`. An integer question whose `Content` lists choices like "1,2,3" should become a radio button. Floating point maps to the float input, and checkbox maps to the single checkbox. I am keying the cases to `ShortFreeText`, `TextInput`, `Integer`, `FloatingPoint` and `Checkbox`. The item blueprints stay the same; only which type selects them changes. Any other type still hits the default, which warns and returns null.

The item classes also move into one `AlsaNix.Core.Models.ViewItems.Questionnaire.Items` namespace. I am replacing the five per-item usings with that single one. Every other file that imports the old per-item namespaces needs the same update, and I still need to check how `QuestionType` is declared, since questions carry an `int?` `QType`.

A test should build questions across areas and check several things:
- There is one page per area, using `AreaDesc` as the header.
- Each page holds the expected item types in order.
- `IsMultiline` is false for short free text and true for text input.
- A radio button is preselected from a stored answer.
- The float input reports its format errors, and obligatory items report emptiness.
- An area whose only question has an unhandled type probably yields no page at all. That is worth pinning down.